Storyboard keeps its own private prefab cache and loads and instantiates view controller prefabs by itself, separately from how prefabs are loaded elsewhere in the app. Two loading paths can drift apart in how names are resolved and how failures are reported. Storyboard should create view controllers through the project's common prefab loading, while still returning null when a prefab cannot be produced.

Right now InstantiateViewControllerWithIdentifier looks up the node, then calls a private static LoadPrefab. That lazily builds a static PrefabCache, asks it for a path for node.PrefabName, falls back to the raw name if there is none, and calls Resources.Load. The caller then logs an error naming the prefab and the node if nothing came back, or calls Instantiate on the prefab. This is a second copy of prefab resolution living inside a UI class, with its own cache instance, and it is why the file depends on Cyvavio.AppResources. I want Storyboard to ask PrefabLoader.Instance.InstantiatePrefab for a ready instance and drop the cache field, the helper and the using. I am not keeping a thin wrapper around the old cache, because then two caches would still exist.

The shared loader has to keep what the old helper did: resolve the name through the prefab cache with the raw-name fallback, and return null on failure instead of throwing. That still needs checking. Storyboard will no longer log its own "no prefab" error, so the loader should report a missing prefab, or I lose that message; the node identifier will no longer appear in it. The rest stays the same: the GetComponent<ViewController> check and setting Storyboard and StoryboardIdentifier. A test should pin down three things. A valid identifier yields a view controller that is wired to this storyboard. A node whose prefab is missing returns null. An unknown identifier still logs and returns null.